In the data module, the code that wraps a query's DataTable in a DataSet exists twice: once inside dsFormulario and again inside dsCombos' list helper. I want one shared wrapping that both classes use, so the two copies cannot drift apart.

Today dsFormulario has a private shared Tabla that creates a DataSet, adds the DataTable and returns the set. dsCombos.Lista has the same three steps inline around LANNOVIA_CONEX.Consulta(sql, valores). The code is duplicated because Tabla is private to dsFormulario, so dsCombos cannot reach it.

Rather than make dsCombos call into dsFormulario, or add a second copy inside dsCombos, I am moving Tabla up to module level in DesData as a private function. Both nested classes can then call it by its plain name, and nothing outside the module sees it. Existing calls to Tabla inside dsFormulario should keep resolving unchanged, though I still need to check that no other code refers to it as dsFormulario.Tabla. After the move, Lista becomes a single return of Tabla over the Consulta result. A test should confirm that nArmaForm and the combo methods such as nSelectCtasxProveedor still return a DataSet holding exactly one table with the query's rows.